Several test suites call the harness lookup `GameHost.Find` whenever they want to inspect internal scene state. They use it to read a label, fetch a component such as `Card`, `Deck`, `SeriesCounter` or `iTween`, or check whether a popup or marker object exists. That lookup is meant to reflect what a player can reach on screen, so these assertions depend on harness behaviour they should not care about. Internal inspection should rely on the engine's own object lookup. Player-style checks and interactions should stay as they are.

Right now the level tests fetch `Card` components, the streak counter, the `Deck` and a tween on a clicked card through `GameHost.Find`. The booster, map, settings and tutorial tests do the same for label texts, `selected` and `cross` markers, and for waiting on or asserting the absence of cloned popups. Those calls are really asking "does this object exist in the scene, and what state is it in?" They are not asking whether a player can see or reach it. If the harness lookup filters by visibility or reachability, which I think it probably does or will, these checks could go wrong without anyone noticing. A `Null` assertion could pass because the object is merely hidden, and a component read could fail on an object that exists but is not presented. So I switch the pure state inspections to Unity's `GameObject.Find`, which resolves the same path strings.

I leave the player-facing calls alone. `Has` still combines `GameHost.Find` with `GameHost.Clickable`, and the `Item(GameHost.Find("booster_1"))` call in the map tests also keeps the harness lookup. `CardAt` is the awkward case, because it is sometimes given short clickable names and sometimes full paths. I make it try `GameHost.Find` first and fall back to `GameObject.Find` rather than picking one. Other callers of `GameHost.Find` in files I'm not touching still need a look. The tests themselves are the check: the same assertions should still hold on scores, open card, joker use, streak, labels and popup presence or absence.